Removing a single product from the offer management screen needs only a Yes on the confirmation box. Anyone with the screen open can delete an offer, and nothing records who did it. Deletion should require the user to hold the proper permission, and each deletion should be logged with the user's login so removals can be audited.

Right now the handler asks through Mbox.Show whether to remove prod.ProdutoFull. If the answer is Yes, it wraps the product in a list, calls ProdGerenciadorOferta.DeletarOfertas, and re-runs the query with btnConsultar_ItemClick. There is no authorization step. I'll call ConfigPermissao.Validar with the module "GENRENCIAMENTO_OFERTA" and the action "DELETAR" right after the confirmation, and return early if it fails. The out Usuario gives me the user whose login goes into the LogSistema.GravaLog call just before the delete. The module string is spelled oddly, but it has to match whatever key the permission configuration and the logs use, so I'll use it exactly as written and probably check the permission registry.

I put the check after the confirmation so users are not asked for credentials for a deletion they then cancel. I write the log before the delete, so a failing delete may still leave an entry. I should still look at whether other delete paths on this screen, such as bulk removal, need the same guard. A test should confirm that a denied permission deletes nothing and writes no log, and that an allowed one logs the validated user's login and deletes.